The day-based age conversions use 365.5 days per year and 30.5 days per month. These values are typed out as bare literals in several places: the age helper that turns years/months/days into a day count and back, the other year-month-day splitter, and the APLS weight table. A shared DateConversion constants class already holds the same two values. Its documentation warns that HelperDates repeats them and has to be kept in step by hand. Every conversion should use one source for these values, so that changing them cannot leave some paths out of step.

In this file, age entry adds years × 365.5 and months × 30.5 to a running day total. The calendar-difference path turns years, months and days back into the same scale. The reverse path divides by 365.5 and then 30.5 to split a day count back into parts, using the "subtract 0.49999 then Convert.ToInt32" trick as a floor. CalcYearMonthDaysFromTotalDays keeps its own local md30DayMonth and mdYear with the same numbers. The APLS weight table builds its day thresholds from 30.50 and 365.50. Constants.DateConversion already defines DaysPerYear = 365.5 and DaysPerMonth = 30.5, but its own doc comments admit that the literals are mirrored elsewhere. The values themselves are correct. What is fragile is having them in more than one place.

I'll replace each literal with Constants.DateConversion.DaysPerYear or DaysPerMonth. I could also drop the locals in CalcYearMonthDaysFromTotalDays, but keeping them and assigning them from the constants is a smaller change and reads the same. Both members are const double, so the compiler folds them in and the arithmetic results do not change. The 0.49999 floor offset is a separate rounding idiom, not a date unit, so it stays as it is. The explanatory comments that quote 365.5 and 30.5 in worked examples stay too, since they describe the values, not where they live. Once nothing mirrors the constants by hand, the "must be mirrored" notes in DateConversion are stale and should go. I'll keep only the "61 days counts as exactly 2 months" example.

Edge cases don't move. Zero or empty year and month inputs are still skipped. A remainder of zero still leaves months and days at zero. Whole-unit boundaries like 61 days or 365.5 days fall exactly where they did before, because the doubles are identical. After this I should probably search for any other stray 365.5 or 30.5 in the project.

Tests should pin the round trip: 2 years, 3 months, 4 days gives 826.5 days, and 826.5 days splits back into 2, 3 and 4. They should also check that 61 days gives exactly 2 months and 0 days, and that the APLS thresholds stay at loop × 30.5 and loop × 365.5.